When a Unique check uses a Merge action, saving the valid output goes wrong for duplicate rows: a row that is merged into its master should not appear in the valid file at all, yet it currently breaks line replacement. Separately, a text-file valid saver with no actions should end up with just a copy of the original file. Both matter because the valid output must be correct.

In ReplaceLine, a Merge action reads the DuplicateRecordsCollection for the row from the UniqueChecker and loops over its Replacements. For a row that is a duplicate rather than a master, that lookup probably yields Nothing, so the For Each fails. Such a row is absorbed into its master, so the right result is no line. I'll have ReplaceLine return Nothing in that case and document it in the summary. Its caller, ReplaceRow.WriteToValid, then has to skip saving when it gets Nothing instead of passing it to SaveLine. A test should pin down that a merged duplicate writes no line, while its master gets the merged values and an unrelated row passes through unchanged.

In SaveValid, the text-file case with no actions calls CopyOriginalFile, but it then falls out of the Select Case and keeps going, unlike the Dummy case, which exits. Whatever comes after the Select probably writes lines again on top of the copy. An early Exit Sub after the copy makes the copy the whole result. The summary's "first receives a copy" wording implied more work followed, so I'll reword it. The Database case keeps falling through. A test should check that the valid file is byte-for-byte the original when there are no actions.